When an expression's type comes from a generic method or from a type nested in a constructed generic type, the type arguments seem to get lost. Passing a `List<int>` to a generic method `T Pick<T>(T a, T b)` and indexing the result should give `int`. For a `Dictionary<string, List<int>>`, `First().Key` and the items of `Keys` should be `string`, and `Values.First()` should be `List<int>` with its argument intact. These types drive completion and navigation on such code, so they need to come out right. I want tests that cover these cases.

The fixture for these expression tests builds a `Host` class whose `Body` method has parameters for an array, `List<int>`, `IEnumerable<int>`, a `Circle`, a `Vector` and an `int`. None of them is a generic type whose type argument is itself generic, and none leads into a nested type of a generic class. So the suite never checks that a constructed type keeps its arguments after inference or after a step into a nested type. Existing assertions mostly compare a plain `FullName`, such as "System.Int32". A result of bare `List`1` would pass a check that only asks for the list type, even if its `<int>` were dropped.

I want to add a parameter `groups` of type `Dictionary<string, List<int>>` to `Body`. I build it with `T("Dictionary", "string")` and then `AddTypeArgument(T("List", "int"))`, since the `T` helper seems to take only simple names as type arguments. I also extend the summary comment that describes the fixture, so it keeps matching what the setup declares. Other tests look up `Body`'s parameters by name, so an extra trailing parameter probably does not affect them, but that is worth a quick run.

The new test covers four paths. The first declares a generic `Pick<T>(T a, T b)` on the host and calls it with `list` twice. Indexing the result must give `System.Int32`, which only works if `T` maps to the whole constructed `List<int>` and not to the open `List`1`. Passing the same argument twice also touches the rule that a type parameter keeps its first mapping. The second takes `groups.First().Key`, which goes through extension-method inference on `IEnumerable<KeyValuePair<TKey,TValue>>` and then through a member of the constructed `KeyValuePair`. The third uses an implicit `var` over `groups.Keys`, which reaches `KeyCollection`, a type nested in `Dictionary` whose element type comes from the outer type's parameters. The fourth takes `groups.Values.First()` and checks the complete name.

For that last check, a `FullName` comparison is too weak, so I use the `NameOf` helper that now sits in the calls tests. It renders a constructed `LiteTypeElement` together with its resolved type arguments, and the expected text is "System.Collections.Generic.List`1<System.Int32>". The call expression has to be added under `_Body` before it is resolved, so that the resolver has a context to work from. The earlier cases go through the test's `Resolve` helper, which I expect handles that on its own.

If any of these assertions fails, the fix belongs in the resolver's inference and member lookup, not in the test. Keeping the nested-type cases next to the inference case keeps both ways of losing type arguments covered in one place.